The equipment panel doesn't work. Its dropdowns are empty, and the defence tables behind it are never allocated, so picking a piece can't update the totals. Choosing weapons, armour, accessories and options, and changing option levels, should update the physical and magic totals and the resistance list. Reset should clear everything back to "なし".

Def1 through Def11, CustomDef and DMdef are declared with no bounds, so each stays Nothing until something allocates it. The equipment handlers probably index straight into them, and would then throw instead of storing a piece's values. The summary above the declaration already gives the layout. Each Def array holds entries 0 to 9: the physical types, then the base magic value at 4, then the elemental types from 5 to 9. CustomDef and DMdef hold one physical/magic pair for each slot from Def6 to Def9, so eight entries, 0 to 7. Giving those bounds in the declaration means the arrays are zero-filled and exist before Form1's load code runs. I prefer that to a ReDim in the load routine, because handlers can fire while the lists are being populated.

Filling the lists has to change too. The option boxes go in first, since the armour handlers set them to index 0. After them come the weapons, shield, head, body, hands, feet, necklace and ring lists, each starting with なし. I still need to check that the reset handler clears the arrays without setting them to Nothing. Tests should cover several things: totals and resistances after picking pieces, changes to an option and its level, fixed-option pieces locking the option box, narrower level ranges, and reset bringing the totals back to 0 with an empty resistance box.